The Viewport handler exposes only its raw X, Y, Width and Height. Scripts that want the viewport as a single game region have to build one themselves, and they cannot tell whether data has arrived yet. The viewport should offer itself as a region that stays empty until the first update. It should also follow the same handler base as the other data types.

Today Viewport derives from BaseData and sets four integers in InternalSetFromJSON. It then triggers OnViewportChanged once all of them are set. Any consumer that wants a region has to assemble one from those fields. I'll add a nullable Region property, built in the same place with GameRegion.MakeFromGameCoordsClamped(X, Y, X + Width, Y + Height). Building it before the signal means subscribers always see a Region that matches the fields. I'm making it nullable rather than a default struct so that "no data yet" is distinct from a real zero-size region. I'm choosing the clamped factory because the JSON might report odd extents. The region leaves out the window offsets, and the doc comment says so.

The base class also moves from BaseData to BaseHandler, the same switch UIMenu gets, so the other handlers probably need it too. The signal comment should now say "all fields". A test should feed viewport JSON and check that Region matches X, Y, Width and Height when the signal fires, and that it is null before any data arrives.